Several internal helper types in the NetStandard namespace have names that say nothing about what they do. A number-tree helper is called MethodTable, and a holder of internal dictionary-key names is called PluginCollection. Readers of the structure-tree code have to dig to learn what these are. Rename them to descriptive names without changing behaviour.

This class keeps its parent tree in a field typed as NetStandard.MethodTable. That class inserts and finds number-tree entries keyed by int, with Nums arrays holding key, value pairs in ascending key order. So the name reads as something to do with reflection, which it is not. UpdateStructParents looks up the marked-content array under NetStandard.PluginCollection.StructureElements and clears it. PluginCollection is only a set of static PdfCosName constants used as dictionary keys, such as StructureElements, Type, TrueTypeParser and the two layer names. I'm renaming these to NumberTree and InternalNames. The key strings themselves, such as "/XFSPDF:StructureElements", stay exactly as they are, so anything already written under those keys still matches.

Because this is a pure rename, every reference has to move together. That covers the structure-element registration, the font-program handling, the annotation and form-field flattening, and the other helper types renamed alongside, such as BufferedReadStream, NullCosObject and RawCosName. A successful build is the main check. Existing tests on struct-parent numbering and on layer reuse during flattening should pass unchanged.